The SQL Server tests never check what happens when a query fails. A bad query, such as one against a table that does not exist, should come back as an empty result. The agent should then keep serving later queries on the same connection string. Without coverage, a regression in this recovery could go unnoticed. Add a test that pins it down.

The SQL Server tests currently use a connection string with a user ID and password. They check parameterised queries against sql_fruit, but nothing shows that a failed query leaves the agent usable. I want a test that runs a query against a missing table and asserts that the returned DataSet has no tables. It then immediately runs a good query, the yellow-colour lookup that should yield only "banana", on the same connection string. The second step matters most: if the failure left a broken or half-open connection cached, the follow-up query would expose it.

The catch is reuse. According to the note I'm adding, the agent decides whether to reuse its connection by comparing the open connection's ConnectionString with the one requested. SqlClient strips the password from ConnectionString once the connection opens, unless Persist Security Info is set. With SQL authentication, the comparison would therefore probably never match, and every query would open a fresh connection. That hides exactly the reuse-after-failure path I want to exercise. Integrated security has no password to strip, so it doesn't hit this. Adding Persist Security Info=True to the shared test constant makes the SQL-auth tests behave like the integrated case, without changing agent code.